The closure classes used as F# function objects, such as ReceiveTypeResponseHandler, only ever get their captured view model through the public `@this` field after they are built. Each one should take that view model when it is constructed, so none can exist without it.

Right now ReceiveTypeResponseHandler has just the implicit parameterless constructor and a public `@this` field of type DividedReceiveSettingVM. Invoke reads that field. Creating one is a two-step job: construct it, then assign the field, and anywhere that skips the second step ends up with a null view model when the handler runs. The same pattern appears across the namespace: KVPairForwarder, CellEventHandler, the LoginVM handlers, SetTypeResultHandler (which also captures `response`) and others. So I am giving each class an internal constructor that takes the captured values and stores them. I am keeping the public field rather than making it readonly or private, because Invoke and possibly other code still read it.

Adding an explicit constructor removes the implicit parameterless one. Every place that creates these objects with the old construct-then-assign pattern has to switch to the new constructor, and I still need to look for those sites. A test should build a handler through the constructor and check that `@this` holds the view model that was passed in.